The material model types are moving to immutable, init-only records, so converters can no longer set properties after an object is built. The EN steel converter still assigns several fields after construction. It needs to build the same material with the same values and the same failure behaviour.

Today the EN steel converter builds result2 with an object initializer. It then assigns Fy40 and Fu40 through setters, followed by StressStrainDiagramType from steelDiagramTypeConverter and MaterialStrength from materialStrengthConverter. Once those properties are init-only, these assignments stop compiling. The CHN, HKG, IND and USA steel converters have the same pattern.

Moving everything into the initializer would work, and the AUS and concrete converters take that route. Here I prefer reassigning result2 with a `with` expression for each step. This keeps the order the comments rely on: the plain copies come first and the two helper conversions come last. If either helper throws, the entity is still dropped and MaterialSucceeded is not logged.

Each `with` creates a copy. I need to check that Id and any other derived state copy over unchanged rather than being regenerated, and that result2 is a reassignable record-typed local. Tests should pin down:
- Fy40 and Fu40 pass through unchecked.
- The diagram type and strength are converted.
- The Properties log is (Name, Fu, Fy).
- A throwing helper suppresses MaterialSucceeded.